FormFichaArquitecto checks user permissions with functionality names that no longer match the ones the rest of the application uses in Seguridad.Permisos.Funcionalidades. These are the checks for architect management, economic management, document register, and the test menu entry. As a result the form probably does not compile against the current permission set. The form's permission checks need to use the current names so it builds again. Each flag, and the test access in the menu, must keep following the same permission it was meant to reflect. Otherwise architects' records could become editable or locked for the wrong users.

When PermisosUsuario is loaded, the form's permission loading sets four flags by calling TienePermisosPara. Three of the calls use GestionArquitectos, GestionEconomica and GestionRegistroDocs, which do not line up with the naming now used for Funcionalidades. Only the global administrator check already uses AdministradorGlobal. The menu setup gates the test entry on AdminSistema. Other forms in the same codebase, such as ConfiguracionABMsColegiado and FormDocumentos, are moving to GestionDeArquitectos, GestionYRegistroDeDocumentos, AdministradorGlobal, Visado and VisadoADM. So the mismatch is the naming, not the logic.

My plan is to point each call at the matching current member. GestionArquitectos becomes GestionDeArquitectos, GestionEconomica becomes GestorEconomico, and GestionRegistroDocs becomes GestionYRegistroDeDocumentos. For the test entry, AdministradorGlobal is the admin-level permission this form already checks for its global administrator flag, so I gate on that. I could re-add the old names to the enum as aliases instead. That would leave two spellings for one permission, while the surrounding code is converging on a single set. The branch for a missing permission set, which only switches on architect management, stays as it is. So does the menu code's direct read of PermisosUsuario.

The remaining risk is a wrong mapping, especially economic management to GestorEconomico and the test entry to AdministradorGlobal. The names differ enough that I should confirm each member's meaning in the Funcionalidades definition. I also need to search the project for any other references to the retired names. A test should check four things. Each of the four flags reflects exactly its intended functionality. The test menu item appears for a user holding AdministradorGlobal and not for one without it. A user without a loaded permission set still gets architect management switched on, with the other three flags left untouched.